The edit handlers for hold, voice, info-display-server and maintenance records accept a general object. When they are given the wrong kind of record, they do not fail at once with a clear type mismatch. The problem surfaces later as an unclear null failure, or part of the handler runs first. A mismatch should be reported right away through the handler's existing error handling.

Each handler converts obj with an `as` cast. When obj is a different record type, holdInformation, voiceInformation, infoDispServerInformation or maintenanceInformation is null. The code in the isCopyAndPaste branch then carries on with that null. Any failure probably comes later as a NullReferenceException that says nothing about the real cause. Some of the handler's work may also have run before it. The comment above the hold conversion even describes this null-yielding behaviour. I'll switch to a direct cast. It throws InvalidCastException at the point of conversion, and the surrounding try's catch takes it. I could add an explicit null check after each `as` instead. That adds a branch to every handler, though, and the existing catch already exists to handle failures. One edge case: a null obj still casts to null either way, so null input behaves as before.

I'll also rewrite the comment so it describes the new behaviour. Other handlers in this file probably use the same pattern and still need a look. A test should pass a mismatched record into each of these four handlers. It should check that the catch path runs and that nothing past the conversion runs.